The send-file dialog lets a user add files, tick a row's check box, mark rows as chosen, move rows up, and clear a cell with the Delete key. Nothing guards two behaviours here. When a row is moved up, its tick and its chosen/not-chosen value must travel with it, not stay behind at the old position. Pressing Delete on a ticked check box cell must untick it. A regression in either would send or skip the wrong file without the user noticing, so both behaviours need a test.

FrmSendFile keeps its rows in the dtSendFile table, shown in grdSendFile. In that table, column 0 is the file path, column 2 is a boolean tick, and column 4 is a "1"/"0" string that marks whether the row is chosen. Moving a row happens through btnUp. Selection goes through grdSendFile_MouseDown and SelectRows. Delete is handled in grdSendFile_KeyDown. The risky case is a row whose current-cell state and chosen state disagree. The user clicks row 0, so that row is probably remembered as clicked. Then the current cell moves to row 1, which is ticked but not chosen, and that row is moved up. If the move or the reselection works by position rather than by row, the "1" could stay on the top row, or the tick could stay behind.

I want a regression test for this, not a code change. I write two files, a.txt and b.txt, into a fresh directory under the run directory and add them through btnAddFile with a save-as answer. I send a real-looking left MouseDown at the bounds of the first cell. Then I set the flags directly, call SelectRows, and click btnUp. The test must check the full order and state: "b.txt|True|0" first and "a.txt|False|1" second. That proves the file name, tick and choice moved together.

For the Delete part, I make the current cell row 0, column 2, the ticked check box, and call grdSendFile_KeyDown with Keys.Delete. The check is that the cell holds false rather than DBNull or true. Then I close the form so later tests start clean.